The chart rendering code is full of redundant casts. It downcasts chart info objects to DevPrmsGroupChartInfo just to read name, description and devPrmInfoArray. It also wraps simple arithmetic in float casts when building the axis caption rectangle. This clutters the code and hides which members the base type really exposes. It can also fail at runtime if a plain DevPrmChartInfo is passed. Rendering should stay exactly the same.

The ChartInfoSnapshot constructor copies its fields from a DevPrmChartInfo. For name, devPrmInfoArray and description it first casts source to DevPrmsGroupChartInfo. Yet the snapshot itself derives from DevPrmChartInfo and assigns those same members on itself, so they are reachable through the base type. The cast adds nothing except an InvalidCastException for any source that is not a group info. I'll read the members straight off source. The same pattern is being cleaned up in the series caption and ToString code, plus a few boxing and brush casts elsewhere. One thing I still need to check is that DevPrmsGroupChartInfo doesn't redeclare name or description with new. If it did, dropping the cast would quietly read a different field.

In AxisScaleRenderer, the caption RectangleF is built from bounds, TextMargin, offset and textTop, with the first three arguments each wrapped in an explicit float cast. These are probably integer values that convert to float implicitly, so the casts can go without changing the result. A test should snapshot a group chart info and confirm name, description and devPrmInfoArray are carried over unchanged. It should also confirm the caption still lands at the same position.